The re-roll window in the equipment screen decides between paying with a stone (prop 104) and paying vcoin by looking at the bag's view of the package, not at what the player actually owns. If the menu's bag has not sorted or filled that view, a player holding stones is offered the vcoin re-roll. A player who has just used up their stones can also be shown the stone option. The pay choice should follow the stones actually stored in the package.

When the reset window opens, UpdateResetWindow clears the attribute frames and then walks Package.GetInstance().props. It takes the Amount of the first prop with Id4excel 104 and picks payType 1 if any are in stock, otherwise payType 2. That props list is a view the menu's bag fills. That is why the stone test currently has to call Package.GetInstance().SortPackage() before opening the scene. Without that call the list is probably empty or stale, and the window falls back to vcoin. I want the count read from prop_store, the stored props. That makes the choice independent of whether the bag UI has ever run. Keeping a sort call in the window would also work, but it would tie this screen to bag presentation. Reading the store is the simpler source of truth.

The tests have to change with it. ResetChecksAndPaysWithTheStone should no longer sort the package, because it now shows that the stone is found straight from the store. I also want it to cover the edge case where the last stone is spent. It re-rolls the sword's first element attribute again and checks that GetProp4excelId(104) reaches 0. Then it hides the window, reopens it, and asserts the money layer is active and the prop layer is not. That pins down that a zero amount in the store really selects vcoin.

ResetRerollsAnAttributeForVcoin previously relied on the bag view being empty to get the vcoin path. With the store as the source, the logged-in player's stones would now count. So that test has to strip every prop with Ex 104 at login to keep exercising vcoin. The comments in both tests need to say "package" rather than "bag view".